The form does not compile against the current target-type enum, where Undefined is the "no specific target" value, or against the SharpZipLib version we now reference, whose CRC class sits in a differently named namespace. Both must build, the "All" choice must still list speech for every target, and opening help must pick the user's language folder without failing on unusual cultures.

The form refers to ETargetType.None, both when comboShow is set to "All" and in the speech filter loop, which lets any header through while the type is None. CommentaryHeader now uses ETargetType.Undefined as the value for a header with no target, and the other form that used Any is being moved to Undefined too. So I rename both uses here to Undefined. That keeps "All" meaning "don't filter by type", and it keeps one meaning for the value across the forms. I keep the comment above the check in line with the new name. The CRC object used before zip entries are written is built from ICSharpCode.SharpZipLib.Checksums.Crc32. In the SharpZipLib version now referenced, the namespace is ICSharpCode.SharpZipLib.Checksum. Only the qualified name changes, and the buffering and rewind rules stay the same.

For help, the language folder is taken from currentCult.Name.Substring(0, 2). That throws when Name is shorter than two characters, as with the invariant culture's empty name. It also relies on the name starting with the language code. TwoLetterISOLanguageName gives that code directly, and the Directory.Exists fallback still covers a missing folder. A test should check that "All" shows headers of every TargetType, including Undefined ones, that a typed choice filters them, and that a zip entry's CRC is still computed correctly.